A free label (a TextModel) placed in a designer gets only a generic VisualViewModel, with no view model of its own. Free labels should get a dedicated text view model by default, so that label-specific behaviour has a proper place in every designer.

Today the designer's view-model lookup first asks the exported providers, most specific first. If none makes one, it falls back through a chain of type tests: a Wire gets a WireViewModel, a LayoutControlModel a LayoutControlViewModel, any other VisualModel a VisualViewModel, an IViewElement a ViewElementViewModel, and anything else an ElementViewModel. A TextModel probably derives from VisualModel, so it lands in the generic VisualViewModel branch. That is why a free label has no view model of its own unless some provider supplies one.

I'll add a TextModel branch that creates a TextViewModel, and place it before the VisualModel test. The chain takes the first match, so putting it after that test would leave it unreachable. Providers still win first, so a designer that already makes its own label view model keeps doing so. The doc comment on the method also has to list the new fallback.

A test should check three things. A TextModel with no provider gets a TextViewModel. A provider's result still takes precedence. Other visual models still get a VisualViewModel.